When a level has two boss zones and the second fails its spawn roll, it clears the level's boss reference as it removes itself, even though the first zone is still a live boss. Code that asks the level for its boss zone then gets nothing. A rejected zone should leave the level's boss zone alone so the surviving boss is still recognised.

In `BossZone`, the path for a zone that loses its spawn roll destroys the spawn container, the zone start and end markers and the component itself. It also calls `LevelController.instance.SetBossZone(null)` unconditionally. That call assumes the rejected zone is the only one that could hold the reference. If another zone has already registered itself, probably when it woke first, the rejected zone wipes that registration, and the level forgets its real boss. The fix belongs at that call: guard it with `GetBossZone()` so nothing is cleared when a zone is already held. I'll update the comment to say the reference is cleared "unless another zone holds it". I won't change how zones register, since the bug is only in this teardown. Whether `SetBossZone` does more than store the field still needs a look.

For the test I'll extend `ABossWhoseTimeRunsOutEscapesAndTheLevelGoesOn` rather than write a new one, because it already builds a timed boss in Canyon01. I'll add a second `LevelScenes.Boss` at 100f with `spawnChance` set to 0f so its roll always fails. Once play starts, the only `BossZone` left should be the first, and `level.GetBossZone()` must return that same object. The rest of the escape scenario then still runs against a level that knows its boss.